The end-to-end test suites name their tests and header comments after numbered "jobs", for example J7_FirstEnterStartsTheTutorialBattle and "Jobs 7-12 from the program's start". Those numbers point to a list that means nothing to anyone reading the tests or the test runner's output. Each test name already says in plain words what the test checks. The job numbers should be dropped from test method names and file header comments across the suites (world, server, lifecycle, collection, battle flow and the rest), so the tests read by behaviour alone. Nothing the tests do should change.

Every test class in this suite carries a header comment that opens with a job range, such as "Jobs 7-12", "Jobs 40, 44, 45, 46" or "Jobs 5, 6, 41, 42, 43". Every [Fact] method name starts with a matching prefix like J7_, J9_ or J12_. When one job covers more than one test, the prefix repeats: J9_ appears twice in WorldTests, J12_ twice, and J5_ three times in ServerTests. After the prefix, each name is a full sentence describing the behaviour, and that sentence is what makes the name readable. The numbers add nothing a reader can use, and they tie the file to a numbering that lives elsewhere.

I'm removing only the prefix and the leading "Jobs …" phrase, and keeping the rest of each comment as it is, so the list of areas covered stays in the header. In WorldTests that means "From the program's start: enter, world screen, …". In the file whose comment began "Jobs 13-17, 19, 20:" I capitalise "Hero selection" once the number goes. I considered moving the numbers into xUnit traits instead of deleting them. That would keep the outside reference alive, which is the thing I want to let go, so I'm deleting them.

Duplicate names are the case to check. The tests sharing J9_ or J5_ already differ after the prefix, such as LifeRecovers… versus TimeAwayRecovers…, so stripping the prefix can't produce two methods with the same name in one class. I still need to confirm this in every file I touch, because the compiler would reject a collision. Nothing in the project should call these methods by name. I should still search for "J" plus digit filters in scripts or run settings, since something could select tests that way. The test bodies stay untouched.

No new test is needed. The check is that each suite builds and that the runner lists the same number of tests as before under the new names, with the same results.